When the settings file exists but holds no settings row, loading the settings should fall back to the built-in defaults, such as the default catalog name. Today that case probably ends up with a row that is no longer part of the settings table. The existing settings-loading test should also cover this case.

In LoadSetting, a row filled with defaults is added to settingsDataSet.Settings before Settings.xml is read. The comment says any read error is ignored and "the row held at that moment" is returned. Clearing the table during the read probably detaches that default row. If the XML then contains no settings row, the method returns a detached row instead of a row that sits in the table. I plan to copy row.ItemArray right after adding the defaults. After the try/catch, if row.RowState is Detached, I will clear the table, add the saved values back as a new row, and return that row. Testing the detached state covers both an empty file and an error thrown partway through. I also need to update the comment about error handling.

In the test, I will rename LoadSetting_ReadsTheFilesRow to cover both outcomes. I will then write "<SettingsDataSet />" to Ui.SettingsPath and assert that LoadSetting.Load on a fresh SettingsDataSet returns CatalogName "Lorlalia", which the test treats as the default.